Lot-balance code in SytaVan still carries clutter from mechanical conversion: redundant casts and wrappers around values that already have the right type, such as a `(decimal)0` literal in the lot-quantity check. We want these removed so the code reads plainly and behaves exactly as before.

While scanning `dttOut` for the row matching `ec_lotto`, the code subtracts `ec_quant` from `lp_esist` and deletes the row once the result is at or below zero. Before comparing, the result is passed through `CLN__STD.NTSCDec`, and the zero it is compared against is written as `(decimal)0`. That explicit cast adds nothing: comparing a decimal with an int literal already makes the compiler promote the int, and the `<=` check against zero stays the same. I am writing a plain `0`. I am leaving the `AcceptChanges` call right after it alone, because the comment says later rows with the same lot depend on it.

The same cleanup applies elsewhere in the codebase. It drops `Conversions.ToString` around `oApp.Tr`, `NTSCStr` around a string, and `.ToString()` on `strSql`, provided each value is already a string, which I still need to check. A test should show a lot whose balance reaches exactly zero still gets deleted, and one left positive stays.